Several spots in the UnityHost class are more verbose than they need to be. The screen-scale calculation casts values to float when the division already yields a float, and it refers to the engine's game base class by its full namespace path. A few methods also store a result in a temporary variable only to return or assign it on the next line. The maintainer wants these spots tidied so the class reads more cleanly, with no change in behaviour: the same scale, stream, bytes and projection matrix as now.

This is a readability cleanup of UnityHost, not a fix. In the screen-scale loop, newWidth and newHeight are computed as (int)((float)Screen.width/newScreenScale). Because newScreenScale is a float, dividing the int Screen.width by it already promotes to float, so the inner cast does nothing and I can drop it. Truncation by the outer (int) still happens on the same float value, so the width and height compared against maxHeight do not change. The assignment to PixelEngine.PixGameBase.ScreenScale can be written as PixGameBase.ScreenScale. That only compiles if the PixelEngine namespace is already imported in this file or PixGameBase otherwise resolves there, so I need to check the using directives before relying on the short name.

The rest are temporaries that serve no purpose. The resource loader builds a byte array, wraps it in a MemoryStream and returns it. That collapses to returning new MemoryStream(ta.bytes). It still reads ta.bytes first, so a missing asset still leaves ta null and throws, as the existing comment says. StringToUTF8ByteArray can return encoding.GetBytes directly. In the scissor projection code, mat is reassigned to mat2*mat*original and then assigned to cam.projectionMatrix. I can assign the product straight to the camera. The multiplication order stays the same, which matters because matrix multiplication does not commute.

Nothing outside these methods needs to change, and no signatures move. For verification, the existing behaviour should hold. The computed ScreenScale for a given screen size and maxHeight stays identical. Resource loading returns a stream with the same contents. The UTF-8 conversion produces the same bytes. The scissored camera ends up with the same projection matrix.